In the sniper minigame, the scope view cannot be aimed. It stays fixed on whatever the camera was looking at when the minigame started. The only thing that moves it is the random kick after a shot, and that eases back to the same spot. A player who is not already facing a target has no way to bring one into the crosshair.

The player should be able to drag on the screen to turn the scope. Dragging sideways should turn it left and right, and dragging vertically should tilt it up and down. The turn should be kept within the camera's configured rotation limits around the aim the scope started with. Touches on the HUD buttons, such as the bull's-eye that fires, must not also drag the view. The recoil after a shot should still happen and settle on top of wherever the player is aiming.

Today `CameraMinigameSnipper` records `aimRotation` from the movement dummy when it is activated and never changes it. `MoveDummyAfterShoot` writes `aimRotation * Quaternion.Euler(kick)` straight onto the dummy. `LateUpdate` then slerps the dummy back toward `aimRotation` at `recoverSpeed`. Nothing in this class reads input, so the aim is whatever the camera happened to face. The tests work around this by setting `Camera.main`'s rotation by hand before launching, which no player can do.

To let the player steer, the aim has to be mutable. I also need to keep the recoil separate from it. At present the kick lives only in the dummy's rotation, blended back over frames. If I start rewriting `aimRotation` from a drag, that blend would mix the two together. So I'm keeping the kick as its own quaternion. `MoveDummyAfterShoot` only sets it. Each frame it slerps toward identity at `recoverSpeed`, and the dummy gets `aimRotation * kick`. Activation resets the kick to identity so a leftover recoil doesn't carry into the next session.

For the drag, each frame I add the drag's x to the yaw and subtract its y from the pitch. I'm using `xSpeed`/`ySpeed` fields with the same 0.008 factor that `CameraExploration` uses, so 40 gives 0.32 degrees per pixel and the feel matches exploration. For the bounds, `CameraStatic` already offers `CalculateRotationLimits` and the `limitRotationOnX/Y/Z` fields. Rather than write my own clamp, I'll reuse them, centred on `originalRot`. I set `originalRot` to the aim at activation, so the limits are relative to where the scope started, not world angles. Because the clamp acts on the dummy's transform, I write the unkicked rotation there first, clamp it, read it back into `aimRotation`, and only then apply the kick. That way the recoil may briefly poke past the limit but the aim itself never does.

The input source needs care. The bull's-eye shoots on tap, and a tap must not also nudge the view. So I track one dragging finger. A drag begins only on a `TouchPhase.Began` touch whose ray from `camera2D` hits nothing on the HUD layer. The drag ends when `TouchControl.fingers` for that id goes null. While no finger is held, the drag is zero. I also skip the whole update while `isGamePaused`, so neither the drag nor the kick recovery runs under the pause menu. The target check is skipped too while paused, which seems acceptable.

An edge case is that euler angles wrap around 0/360. Whether `CalculateRotationLimits` handles an original yaw near the wrap properly still needs a look. The test scene faces east at yaw 90, which avoids the question.

The tests should stop setting the camera rotation by hand. The test scene should look between two torches 30 degrees to either side, with the trigger's camera given a Y limit of 60. Launching should then find no target. Dragging by a pixel count that works out to 30 degrees should put the left torch in sight and turn the bull's-eye to its active sprite. Shooting it, then dragging to the right one, should finish the game. That pins down the drag scale, its direction, and that a tap on the bull's-eye doesn't move the aim.